Several field and local names across the puzzle and chat scripts are misspelled or use inconsistent casing. Examples are the piano panel's `m_correctkey`, the password base class's `m_myKye`, and `m_chacaterIndex` in the chat window. These make searching and reading harder. The names should be spelled correctly and follow the project's naming convention, with no change to behaviour.

The piano panel holds the expected melody in `m_correctkey`. Its sibling field is `m_myKey`, so the two are cased differently. Only two places read it: the full-match check with `Equals` and the prefix check with `StartsWith` that resets the input. I rename it to `m_correctKey` and touch nothing else. The field is private, so the rename stays inside this class. The exact match, the prefix reset and the key locking after success all keep working as they do now.

The same cleanup reaches other files. `m_myKye` in PMBase is protected, so every subclass that reads it must be renamed together with it. That includes ME1Box, ME2Box and ME9DoorLock, and probably others I still need to check. Otherwise the build breaks. I also fix the local `lindsName` and the private `m_ChacaterNameBgTrans` and `m_chacaterIndex`. I leave the public serialized `m_ChacaterNames` and `m_ChacaterImages` alone, because renaming them would probably drop their Inspector references. No behaviour test is needed; a clean compile is the check.